Sharing a tent with another player is supposed to make you one comfort level more Rested when you wake up, but nothing happens today: Rested lasts exactly as long as it does when sleeping alone, and nothing tells the player they were kept warm. The bonus should apply on waking, never more than one level, and the player should see who warmed them.

Right now `TentWarmth` can work out the bonus: `BonusFor` looks for another player in the tent and returns 1 or 0, handing back that partner. Nothing calls it when the player gets up, so the header's promise is never kept. The hook I want is `Player.SetSleeping`. The prefix only acts when the player is going from sleeping to awake (`m_sleeping` is true and `sleep` is false). It reads the bonus at that point, while the player is still lying down and the partner is probably still there. It stores the result in `LastBonus` and passes the partner through `__state`. Calls that put the player to sleep are ignored.

In the postfix I look up the Rested effect. I set its `m_ttl` from `m_baseTTL` plus `GetComfortLevel()` times `m_TTLPerComfortLevel`. I assign the value rather than add to it, so waking twice cannot stack the bonus. This only yields one extra level if `GetComfortLevel` picks up `LastBonus` elsewhere, and I still need to check that. I should also confirm that `BonusFor` honours the WarmTogether option. When there is no partner or no Rested effect, nothing is changed. When there is a partner, a centre message names them, and that needs a new localization entry. A test should check four things: waking next to a partner gives exactly one extra level of TTL, waking alone does not, a `sleep=true` call does nothing, and the option turned off gives no bonus.